In the family guardian form's date check, one integer variable named `year` receives the parsed month and the parsed day as well. That makes the month and day checks misleading to read. The variable should get a neutral name. Date validation must behave exactly as it does now.

Right now the submit handler declares `int year` and passes it to `int.TryParse` three times, once each for `mYear.text`, `mMonth.text` and `mDay.text`. Each time it compares `year` against a bound: the current year, 12, or `DateTime.DaysInMonth`. The logic is correct. But a reader sees `year > 12` in the month check and would reasonably think it is a bug. The Add_Child form has the same pattern under the name `get`, and I'm giving both the same neutral name, `parsed`. That way the two forms read alike.

I considered separate variables for year, month and day. That would let `DaysInMonth` use the parsed values instead of calling `int.Parse` again. But it is a bigger change than a rename, so I'm keeping one reused variable and leaving the checks untouched.

The behaviour should stay identical. Non-numeric text, zero or negative values, a year after now, a month above 12, and a day past the month's length should each still show the "请输入正确的日期" tip and return. A test should pin those cases down. It should also check that February 29 is accepted only in leap years.